Two model-check errors read like cryptic codes: a bad timer period gives "Check Timer Trigger: Invalid Period (1, 5, 10, 1000000).", and an unknown AML version gives "Data Model AML: Unsupported Version (…, ETK Tools)." Users cannot tell which number is which. Both should be plain sentences that name the timer, its period and the allowed range, or the AML version and the tool that rejects it.

Today these faults follow the terse "Category: Title (arg, arg, …)." pattern used by the other model checks. For the timer case, ModelChecks_RejectAFaultWithItsMessage replaces "TIMER 1 1000" with "TIMER 1 5" and expects four bare numbers in brackets, so a reader has to guess that 1 is the timer, 5 the period, and 10 and 1000000 the bounds. The AML case in Import_RefusesAnInvalidOrUnknownModel has the same problem with the version string and "ETK Tools". The wanted wording is "Timer 1 has the period 5, outside the allowed range of 10 to 1000000." and "AML version ETK_XETK_AML_VERSION_9_9_9 is not supported by ETK Tools." The arguments stay the same; only the template around them changes. The text probably lives in a message resource or template table rather than in code, so that table still needs a look, and I change only the template and leave the argument order as it is.

I am deliberately not rewording the other cases: memory segment name, Distab version, MEMORY_TYPE and the bypass offset. Their expectations keep the old form, and mixing a wider rewrite into this change would make it harder to review. The tests pin the full message text exactly, including the trailing period, so the timer sentence has to put each of the four values in its own slot in the right order.